Two cooperation-request tests each repeat the same five steps to fill in a complete request: open the form, enter the quantity, enter the company name, pick phone call-back, and enter a phone number. When the form changes, both copies have to be edited in step, and they can drift apart. I want one shared way to reach a ready-to-submit request so both tests stay aligned.

Right now CompleteCooperationRequestIsSentAndReturnsToLogin and ACooperationRequestWithTheServerDownShowsTheErrorAndStays each take app.Phone themselves and run the same sequence: tap "申请合作", type "20" into "数量", type the company name into "公司全称", pick option 0 for "沟通方式", and type "021-66668888" into "您的有效电话号码". After that they differ. One taps "提交信息" and expects the accepted alert. The other calls app.StopServer() first, then taps submit and expects no acceptance. The setup is identical, so a change to a label or a required field means editing both copies. Missing one would make the two tests quietly test different forms.

I'll move the sequence into a static helper in the test class. It takes the TestApp and returns the Phone, so each test still gets its own p for the taps and asserts that follow. I'm keeping the server stop and the submit tap out of the helper, because those are exactly where the two tests differ. The helper has to leave the phone on the filled form and not submit. CooperationFormChecksWhatTheChosenWayNeeds fills the form differently to check validation, so I'm leaving it as it is. There are no new assertions; both tests should keep their exact behaviour, and their passing is the check.